When a customer's ledger is exported from the ledger window, the PDF's title and the file name the save dialog suggests for both the PDF and the Excel export carry the wrong name. They do not identify the account that was opened. The PDF title should read "<account name> - Ledger Report". The suggested file name should start with the account name followed by "_Ledger_". Any character that cannot appear in a Windows file name, such as "/", must be replaced so the suggestion stays usable. Without this, exports from different accounts are hard to tell apart.

In LedgerReportForm the documentTitle report parameter is built from reportname, and both the PDF file name and the Excel SaveFileDialog.FileName are built from companyname. Neither is the ledger's account. So a customer's exported ledger is labelled with something other than that customer, and the suggested file names probably collide across accounts. The fix is to use AccountName for the title. For the file names I use SafeAccountName, a form of the account name with characters that are illegal in paths replaced, probably with underscores. It may already exist or may need adding; I still need to check where it is defined and how it sanitizes.

I keep the raw AccountName in the title on purpose, because a slash is fine in document text and the user expects to see the real name there. I cannot use the raw name for the file name, because "/" would be read as a directory separator and break the suggested path. The date parts stay the same: dd-MM-yyyy with dashes turned into underscores.

The existing test, LedgerFromTheLedgerButtonIsExportedToPdfAndExcel, should use a name containing a slash, "Cust SAL42/B". Inside the save dialog it should capture the proposed file name before overwriting it. It should assert that the proposal starts with "Cust SAL42_B_Ledger_" for both exports. For the PDF it should extract the text with pdftotext and check that "Cust SAL42/B - Ledger Report" appears. That pins down both the sanitized file name and the unsanitized title.